The rendering sources still refer to a `Elrevia` namespace for the VCL and Delphi runtime pieces. That covers `Elrevia.Vcl`, `Elrevia.Vcl.Units.Types.Rect`, `Elrevia.Delphi.Units.System.TruncToInt64`, `tagRGBTRIPLE`, `TBitmap` and `TRect`. The runtime assemblies the project builds against expose these under the `Borland` root. Every file that uses them should name the `Borland` namespace instead, so the code resolves against the real runtime.

Behaviour must not change in any way. Image and screen rectangle calculations, truncation of coordinates, grayscale palette conversion and brightness/contrast adjustment should give exactly the same results as before.

This file builds rectangles for the image view and the screen view, and converts palette entries to gray. It does this through the VCL and Delphi runtime helpers. It opens `Elrevia.Vcl` with a using directive and also fully qualifies calls such as `Elrevia.Vcl.Units.Types.Rect` and `Elrevia.Delphi.Units.System.TruncToInt64`. Those names have to resolve against the runtime the project is compiled with, and that runtime probably publishes the same types under `Borland`. So the problem is only the namespace prefix. The arithmetic itself is fine. The code truncates `wext.YMin`, rounds `0.4999 + wext.YMax` minus one, and computes the 0.35/0.45/0.2 luminance weights.

The smallest correct fix is to swap the root namespace everywhere it appears. That means the using directive and each fully qualified call. I could instead drop the qualifications and rely on the using directive. But `System` is ambiguous here: the code uses `System.Math.Round` next to the Delphi `System` unit, and a bare `TruncToInt64` or `Rect` could bind to something unexpected. So I keep the full qualification and change only the prefix. A namespace alias would hide the mismatch rather than fix it.

The same rename is needed in the other rendering files. These include the clipping code that adjusts destX/destY and builds `scrRect`. They also include the brightness/contrast routine with `AdjustPalette`, the `TBitmap` and `TPixelFormat.pf24bit` check, and the reprojector, whose base class is `ComponentClassType` and whose fields are `tagRGBQUAD` and `TRect`. There are further files I still need to look at. A project-wide search for `Elrevia` should come back empty afterwards, and that includes project references and assembly attributes. I should also check that every type used has an identically named counterpart under `Borland` with the same signature, especially `TruncToInt64` returning a long and `Rect` taking four ints.

For tests, the build compiling cleanly is the main check. Beyond that, a test should pin down that `TruncToInt64` still truncates toward zero for the extent values. It should also check that the screen rect's bottom still uses the rounded `ScreenExtent.YMax` minus the truncated `wext.YMin` minus one. Finally, the grayscale value of a known RGB palette entry should stay unchanged. That way any semantic difference between the two runtimes shows up.